Two problems in the list value types. Assigning a key that already exists through a key-value list's indexer throws instead of replacing the value. Building a value list can also cut more than the trailing separator: a '~' that ends the last item's own text is stripped too. Both should behave as expected, and the serialized text should match the real contents.

The indexer setter calls fKeyValueList.Add(key, value). On what is probably a dictionary, this throws when the key is already present. So row["name"] = something fails on any row that was parsed with that key. Using index assignment on fKeyValueList instead replaces an existing entry and still adds a new one. A test should parse a row, reassign "name", and read back the new value.

In Build, each item's Build output gets a '~' appended, and then TrimEnd('~') removes every trailing tilde. If the last item's text itself ends in '~', that character is lost as well. I could rewrite this with a join, but the meta list builder has the same flaw. Its fix removes exactly one character when there are items, so I'll do the same here for consistency, using Count > 0 so the empty case still yields "<>". A test should build a list whose last element ends in '~' and check the output keeps it.